When the tea dispenser's current slot holds a bag that is still in use, it falls back to the next slot, wrapping back to the first. It hands that bag out even if it is also in use, so a bag the player has placed somewhere can be pulled back into the hand. Dispensing should never take a bag that is already in use.

Right now the interaction reads teaInstances[instanceIndex] and checks it with Holdable.IsInUse(). If it is free, the bag is deactivated and given to the player through HoldObject. If it is busy, the code moves on: it either pre-increments instanceIndex or resets it to 0 when it is at the end, and hands that bag over without checking it. So if two neighbouring slots are both in use, the second one is taken from wherever it is. The coffee pod and stick dispensers have the same gap and get the same fix.

The smallest fix is to run the same IsInUse check in both fallback branches and return early when it fails, so nothing is dispensed. I could loop over every slot until a free one turns up, but that would change the dispensing order and the index bookkeeping, which I would rather not touch. One open point: when I bail out early, does the final increment of instanceIndex still need to happen? I should check the code that follows. A test should fill two adjacent slots and confirm that nothing is handed out and that both bags stay where they are.